The settings form in FreeAllDownload does not build as it stands. Its controls, colours, content lists and list items are declared here while the rest of the form, probably the designer part, declares them again. In addition, filling the quality list fails with an exception when the resource lookup for a preset title finds no resources at all. The form should compile against the controls the designer actually creates. The quality list should still open and show the preset's own name whenever no localized title exists, so the options dialog always opens.

This part of the form declares a long run of private fields: three colours under "Error control", every control under "Design time", NamedValues, AvailablePresets and DateFormats under "Content lists", and six ListViewItem fields. These are very likely declared again in another part of the partial class, so every pair collides. I plan to delete these declarations and keep only the empty regions, so that each name is defined once, in the part that builds the controls. Before deleting each field I still need to confirm that the other part really declares it with the same type. I prefer this to renaming or deleting the other side, because the designer part creates and lays out the controls.

Two names that this file's code uses have no counterpart in the designer part. There the controls are called secondOptionCheck and generalLabel1. I don't want to rename them across the whole class. Instead I'll add read-only properties, LeadingOptionCheck returning secondOptionCheck and ThreadCountLabel returning generalLabel1, so the code that reads or sets them keeps working. These properties have no setter, so any code that assigns to either name would stop compiling. I need to check that nothing does.

In the loop that fills QualityCombo, resources.GetString(preset.Name) throws MissingManifestResourceException when no resource set can be found. The loop already falls back to preset.Name when the title is null or empty, so I'll start title at null, catch only that exception, and let the existing fallback handle it. Other exceptions still propagate, which I want, because they point to real faults. The cases a test should pin down are a preset with a localized string (the combo shows the title), a preset with an empty or missing string (the combo shows the name), and a setup with no resource set at all (the combo fills without throwing). The test should also check that entries keep the order of the presets and that skipped presets stay skipped.